The bill summary query reports an inflated or mixed-up holding value for some clients. When a client has more than one bill row, their holding comes out multiplied. When a client has bills ending on different dates, the holdings from all those dates are added into one figure, and that same figure is attached to every bill. Each bill row should instead show the client's holding value as of that bill's own transaction end date, counted once. A client with no holding on that date should still get null, not zero.

The clientholding block in the query builds a value per firm and client. It joins tblboholdingnew to billsummary and clrateparameters, with the holding date tied to the bill's end transaction date, as the comment above it says. It then sums quantity times dpcdsl.closingrate(...).getrate() grouped only by nfirmnumber and cclientboid. The final select outer-joins billsummary to clientholding on firm and client. Two things go wrong here. First, billsummary can hold several rows for the same client and end date, probably one per bill or bill line. Each of those rows repeats every matching holding row, so the sum is multiplied by the row count. Second, because the date is dropped from the grouping, a client with bills for several periods gets one combined value across all those holding dates. The outer join then hands that combined value to every bill.

My fix has three parts. In the CTE, I replace billsummary with a distinct projection of nfirmnumber, cclientboid and dendtransactiondate, so each holding row is matched at most once per period. I carry dholdingdate through the select list and the group by, so the CTE yields one value per firm, client and holding date. Finally, I add billsummary.dendtransactiondate = clientholding.dholdingdate(+) to the outer join, so each bill picks up only its own period's figure. I considered dividing out the duplication or summing in a separate pass, but those are fragile. A distinct key set is the natural grain here, because the date is already the join key.

The (+) on the new date condition has to match the other two conditions. Otherwise the outer join turns into an inner join, and clients with no holding on their end date would drop out of the result instead of showing null. Several bill rows for the same client and period will each carry the same holding value, which is intended, since it describes the client's position rather than the bill. Anything downstream that totals nholdingvalue across bill rows would still add it up more than once; that consumer probably needs a look.

A test should cover three cases. First, a client with two bill rows for one end date: the holding value should equal quantity times rate exactly once. Second, a client with bills for two periods: each row should show its own date's value. Third, a client with no holding on the end date: the row should appear with a null value.